When a tank dies, the master client drops a currency pickup from inside the tank's own controller. The drop should instead be spawned by the networked tank's death handling, so it comes from the networked death flow. Separately, the terrain, vehicle and tech enums should be declared at file scope in the tank controller file.

Right now TankController's death routine disables colliders, starts WaitAndDisable, and then, if this is the master client and NetworkManager.matchOver is false, adds a PickupsManager.CurrencyDrop at the tank's position. NetworkTank's death path sets dead, releases the life bar and calls tankController.Dead(). I'm moving the drop into NetworkTank right after that call. I keep the same master-client and matchOver guard, so the drop still happens once, only on the master, and never after the match ends. The catch: any caller that reaches TankController.Dead() without going through NetworkTank will no longer get a drop. That is probably only NPCs or tutorial tanks, and I still need to check.

While in this file I'm also declaring TerrainType, VehicleType and Tech at file scope, ahead of the class. They may already exist elsewhere, and if so those definitions must go or they will collide. A test should confirm that exactly one currency drop appears per networked death on the master client. It should also confirm there are no drops after matchOver and none on non-master clients.